The section comments in the ServerDbContext partial class still carry delivery-era labels like "Wave 3A", "Tier B", "Wave O: sidecars" and "Wave P: ERP-lite". These describe when a group of tables was scheduled, not what the tables are. Anyone reading the context now has to ignore an internal planning scheme that no longer means anything. Please clean up these comments so each section header names only the domain it groups, such as invoicing, audit trail, inventory or insurance. This should be purely cosmetic: no DbSet, type or behavior changes.

In this part of the ServerDbContext partial class, the DbSet properties sit in blocks, and each block has a banner comment like "// === Wave 3A: Invoicing (Tier A) ===" or "// === Tier B: Insurance & Claims ===". The domain names are useful. The prefixes are not. "Wave", "Tier A/B" and the letters C through P are labels from a delivery plan, and they tell a reader nothing about the entities. The "(Tier A)" suffix on invoicing is the same kind of noise, along with the mix of "Wave 3A", "Wave 3D" and "Wave 2B" in the earlier blocks.

The fix is small. I'll keep the "// === ... ===" banner style and the domain wording, and drop the planning prefix. "Wave 3A: Invoicing (Tier A)" becomes "Invoicing", "Wave 3D: Audit trail" becomes "Audit trail", "Wave 2B: Communication" becomes "Communication", and the pattern continues through "ERP-lite". Where the remaining text is lowercase, as in "clinic-type modules + per-type clinical data", "parity frontier", "pharma" and "sidecars", I'll leave it as written. Recasing or renaming those would be a separate editorial decision, and this pass is about removing prefixes, not rewording. I considered merging or reordering blocks, for example putting "Communication" next to "Communication Log & Referrals", or the two insurance groups together. That would move DbSet declarations and make the change harder to review. Keeping every property where it is keeps this a comment-only edit.

The same scheme shows up beyond this file. The other ServerDbContext partial has "Feature 3:", "Feature 10:" and "Sprint 16:" through "Sprint 23:" prefixes. Some are duplicated ("Feature 3" appears for both Health Goals and Lab Integration, and "Feature 10" for both intake forms and e-prescribing), which shows how meaningless the numbers have become. ClinicModules has "(Sprint 11)", "(Sprint 13)" and "(Sprint 14)" on its module groups. The authentication service interface has PHY- and IC- ticket references in its XML docs. Those should be cleaned in the same spirit so the codebase doesn't end up half-converted. In the XML docs I have to make sure each sentence still reads correctly once the reference is gone. For example, "web-only per PHY-408" needs to become "web-only", and the parenthetical "(PHY-88 / PHY-217)" should go entirely. Other files probably carry the same markers, and a search for "Wave ", "Sprint ", "Tier " and ticket-style prefixes should find them.

I need to be careful with a few edge cases. I must not touch any property names, types or attributes. A stray edit to a DbSet name such as `ChronicDiseaseRegistries` or `BreakGlassAccesses` would change the EF model and break migrations. I also shouldn't remove comments that carry real information, such as the per-constant specialty notes in ClinicModules ("// Pediatric", "// Dental"). Those describe ownership, not schedule.

No runtime behavior changes, so there's nothing new to unit-test. What matters is that the EF model stays byte-for-byte identical. Building the project and checking that the model snapshot doesn't change is the right guard. Generating a migration should produce an empty one. Existing tests should pass without modification.

After this, section headers describe domains only. New DbSets added later should follow the same convention and not reintroduce planning labels.